Several command-line PDF tools, this security tool among them, fail quietly or give misleading results. Run with no arguments, they never give the intended "Provide valid arguements." message. A misspelled SourceType is accepted and the run silently processes nothing. A failure reading settings exits with code 1 and no explanation. A failure creating the output folder is swallowed. A file that fails partway is left open. The output name template is lower-cased apart from the inserted file name. Users need clear errors and output names that keep the case they typed.

Today the entry point catches ArgumentOutOfRangeException around the args[0] access. An empty array throws IndexOutOfRangeException, so that handler never fires and the specific "Provide valid arguements." message followed by usage is never reached. Changing the catch to IndexOutOfRangeException fixes this directly. The same mistake appears in the sibling tools, so I am changing all of them the same way.

ProcessSource compares SourceType case-insensitively against file, folder and tree, and any other value falls through and processes nothing. Making ProcessSource itself complain is one option. I prefer to refuse the value in ValidateCommand alongside the other argument checks. There it gets a FILE_ERROR saying the Source Type is not valid, followed by Usage(), in the same style as the missing-source error. A null SourceType stays allowed because it still means a single file. The comparison lower-cases the value, so "Folder" and "TREE" still pass. I am also updating the ProcessSource summary to say that ValidateCommand refuses other values.

In RunCommand, inputFile is declared inside the try block, so the catch cannot reach it and a document that opened and then failed stays open. Hoisting the declaration above the try, initialised to null, lets the catch close it when it was assigned before reporting the error. The settings reader's catch exits with code 1 and prints nothing, and the directory-creation catch in the target path code is empty. Both should report ex.Message through WriteMessage. The folder case still goes on, and the later write failure still follows OnErrorContinue. Its comment changes to say the failure is reported.

GetTargetFileName currently lower-cases the whole Output template before replacing "%filename". That is how "%FileName" matches, but it also folds the rest of the template, so "%FileName_SEC.pdf" loses its upper-case suffix. Using Replace with StringComparison.OrdinalIgnoreCase matches the token in any case and leaves the rest untouched. I still need to confirm the project targets a framework that has that overload.

Tests should pin down the following. No arguments prints the valid-arguments message and usage. An unknown SourceType such as "folders" is refused with its message, while "FILE" is accepted. "%FileName_SEC.pdf" for Report.pdf yields Report_SEC.pdf. A broken settings value produces a message as well as exit code 1. An output folder that cannot be created produces an error message.